The camera panning clamp uses a bounds array named for the Z axis, but it actually limits the camera's Y position. A comment has to explain the mismatch. Rename it so the name matches the axis it clamps, making the code self-explanatory and less error-prone.

In CameraHandler, after a pan, the position is clamped. The x component uses BoundsX, which is -10 to 10. The y component uses BoundsZ, which is -18 to 18. A doc comment warns that BoundsZ really clamps y because panning moves in world x/y. The confusion is only in the name. Anyone reading the clamp line or adding depth bounds later could assume it governs z. So I'll rename the field to BoundsY and update its single use in the clamp. Once the name says what it does, the explanatory comment is no longer needed and can go.

I'm keeping the values and the clamp logic exactly as they are, so camera behaviour doesn't change. The field is private static readonly, so nothing outside the class should reference it. Store still reaches CameraHandler through cameraActive, which this rename doesn't touch. There's nothing new to test here beyond confirming that panning still stops at ±10 in x and ±18 in y.